Orders_Qry is missing aggregate support. Its constructors set up Where, OrderBy and GroupBy parameters but never an aggregate parameter, so aggregate queries on orders are not usable. Separately, after a batch of items is added through the transactional add path, stale cached items remain. Both should work correctly.

Both Orders_Qry constructors, the parameterless one and the one taking an IDataHandler, create a CustomWhereParameter, a CustomOrderByParameter and a CustomGroupByParameter. Nothing assigns Aggregate, so it probably stays null and any aggregate query on orders either fails or silently does nothing. I'll assign a new CustomAggregateParameter in both constructors, next to the others. Doing it in each constructor matches how the other parameters are set up. A shared helper would be tidier, but it would mean reshaping code that already works.

The bulk add method loops over the items, calls base.Add for each one, then calls EndTransaction(true). It never touches _cacheItemList, so entries built before the insert survive and can hide the new rows. I'll clear _cacheItemList right after EndTransaction, so it only happens once the batch has committed. Tests should check that Aggregate is non-null from both constructors, and that a read after a bulk add reflects the new items rather than the stale cache.